In DeleteBtnInfo, the camera's starting point above the target object sits in a local called movePos2. The name reads like a second target position and is easily confused with movePos. The variable should get a name that says what it is, with no change to camera behaviour, so the focusing code is easier to follow.

Right now the code computes movePos as a point along dir, set back by half the radius plus an offset from the object. It then lerps from a point high up at (0, 50, 0) toward movePos with factor 0.9 and stores the result in movePos2. That value becomes manager.CamParentTrans.position, and the camera then looks at a point slightly above the object. The comment already says this is the camera's start point, placed toward the sky. The name movePos2 hides that and suggests a second movement destination, which it is not. movePos is probably still what the later wait-and-move step uses.

I'm renaming the local to camStartPos so it matches the comment's intent. It is a local, so only its declaration and its single use for the position assignment change. The Lerp inputs, the LookAt target and movePos stay as they are, so camera behaviour should be identical. No test is needed beyond confirming the camera still starts at the same point and compiles cleanly.